When card 4 completes pattern 18, the win is reported to WinPattrern as pattern 17. Cards 1 and 2 report it the same way. Wins should be reported under the pattern that was actually completed, so the game credits and shows the right pattern.

In MainGameCard4Script, the branch that checks `p18 == ptr18.Count` calls `WinPattrern(17, 4)`. Every other branch passes its own pattern number, so this one looks like a copy-paste slip from the pattern-17 branch. The same mistake is in MainGameCard2Script and in MainGameCard1Script's own check. I'll change each of them to pass 18 and keep the card number as it is. The counter reset and the early return after the call stay unchanged. Cards 3 and 5, if they exist, probably repeat the pattern and still need a look.

Alongside this, WinPattrern is getting a guard that ignores any card already recorded as a winner. Later checks keep finding the completed pattern again, and those repeats should not count. So a test should daub a pattern-18 shape on card 4 and assert that the win is attributed to 18. It should also check that repeated checks do not credit card 4 twice.